When the user_domain check fails and the reporting schema has to be reset, five reporting tables are dropped one after another. Today, if any one drop fails (for example, because a table is already missing), the error is logged and every later drop is silently skipped. The database is left half-reset, and the next schema rebuild can trip over tables that should have been removed. I want each of the five drops to be tried no matter what happens to the others. Each failure should still be logged, so a single bad table cannot block the whole reset.

In UpdateDBSchema, once the user_domain check fails, the method builds a SqlCommand for each of five statements in a fixed order: user_domain, restricted_access, domain, category, users. It calls ExecuteNonQuery on each directly and logs the return value. Nothing guards the individual calls, so an exception from any drop leaves the sequence at that point. The method's own comments say this plainly: the rest are skipped, the error is only logged, and tables not yet dropped stay as they were. The comment near the end also says the connection is closed only on success. So an early failure also skips that close.

The fix I want is to isolate each drop. I could wrap each of the five calls in its own try/catch, but that repeats the same block five times. Merging the statements into one batch would bring back the all-or-nothing behaviour. Changing the SQL to a conditional drop only covers the missing-table case, not timeouts or dependency errors, and may depend on the server version. So I'll add a small private static helper that runs ExecuteNonQuery, logs any exception through DebugHelper.LogError with Common.REPORTING_DEBUG, and returns -1. Each call site keeps its existing "ret:" info log. The doc comment and the inline comment about drop order need rewording so they no longer describe skipping. I'll leave the closing comment alone for now, but it still needs a look, since with drop errors caught the close is probably reached more often.

Edge cases need some care. ExecuteNonQuery already returns -1 for DDL statements like DROP TABLE, so a returned -1 does not by itself tell success from failure. The LogError entry is what marks a failure, and that is acceptable for a log-only path. Catching Exception broadly means a broken connection produces five logged errors instead of one, which is noisy but harmless. Some tables may reference others, which is likely given the names. In that case an early failure can make a later drop fail too, and that is now logged rather than hidden. Errors raised outside the drops, such as while opening the connection, still take whatever path they took before.

A test should force the first drop, user_domain, to fail, for instance by making sure that table is absent. It should then check that restricted_access, domain, category and users are all gone afterwards and that exactly one error was logged. A second case should make a middle drop fail and confirm the drops on both sides of it still run.